The CODE_LIST lookup that fills combo boxes by code class and language is written out as literal SQL in many back-end classes, including this payment-method list. Every screen should get these lists one shared way, so that the query lives in one place and the copies cannot drift apart.

Right now getPaymentTypeList runs its own CODE_LIST query. It selects CCODE and CNAME for class BF_PAYMENT_METHOD and orders by CCODE. It borrows a BFT00103DTO only to carry CLANG_ID into the @CLANG_ID parameter. The same statement, differing only in the class name, appears across other modules. Those include BFM00300, ACM00100, ACT00100, BCM00100, BCM00300, GSM01100 and OSM00100, plus a Friend helper in BLT00100. I am adding one shared DbHelper.CodeList that takes the class and the language. Each module can then pass its own combo DTO type and drop its SQL text. That is better than keeping per-module string constants, and it makes the class a real parameter instead of a literal inside the SQL.

Here the call becomes DbHelper.CodeList with "BF_PAYMENT_METHOD" and pcLangId. Creating a BFT00103DTO just for binding is no longer needed. The selected columns, the filter and the CCODE order stay exactly as before. A test should confirm that the same rows come back in the same order for a given language. It should also confirm that a language with no entries still returns an empty list.